After a search or filter reloads a paged list, the page numbers are rebuilt without being waited on. Failures in the record count are lost, and the pager can update after the reload has already finished. The reload should finish only after the page count is rebuilt, and any error should surface in its handler.

Today LoadPaginationComponents is declared async void. The reload path sets CurrentPage to 1 and Offset to 0, awaits LoadRecords, and then awaits Task.Run wrapping a call to LoadPaginationComponents. Because the method returns void, the lambda returns as soon as the method hits its first await on the count. So the outer await waits for almost nothing. The counting and page rebuilding go on in the background. Any exception they throw escapes the try/catch around the reload and goes to the synchronization context, or crashes the process, rather than reaching the catch. Starting the work from a pool thread also means that code runs off the UI thread, even after its first await.

My fix is to make the method return Task and await it directly. I am not keeping the Task.Run, because the count is already asynchronous. The wrapper only moved the method to another thread, and the real gap was the void return. The same pattern exists in the other list view models, so they get the same treatment. Other callers that fire the method without awaiting it still need a look. A test should pin down that the reload's task completes only after the total count and page list are set, and that a failing count reaches the reload's catch.